The intraday data fetcher does not compile against the reorganized real-time code. The request context that carries the snapshot request names that type through an inline real-time namespace qualifier, a caller marks a request invalid using an argument name the context's copy method does not accept, and the NA-filling switch uses old field-type names. I want the intraday code to build cleanly and keep its behavior, so invalid requests are still flagged and still get NA values.

RequestExecutionContext is immutable. It holds the IntradayRequest, the IntradayResponse, the snapshot request, the ticker metadata and the validity flag, and With returns a copy in which any null or omitted argument keeps its current value. The snapshot request is written as RealTime.RTSnapshotRequest in the field, the property, the constructor and With. Every other type in the file except TickerMetadata.TickerMetadata is named plainly, so I want RTSnapshotRequest named the same way. That probably needs a using directive for the real-time namespace at the top of the file, and I still need to check that one is there or add it.

The processing loop marks a request that is not valid for conversion with rctx.With(validity: validForConversion). With has no parameter named validity; it is isRequestValid, so that call cannot compile. I could rename the parameter to match the call, but isRequestValid already matches the constructor and the IsRequestValid state, so I fix the caller. In the same file, the switch that picks a typed NA result by field type still uses the FT_ names. I map them to the current members: DateTime and RT_DateType give DateTime NA, RT_DecimalType and RT_PriceType give double NA, RT_IntegerType gives int NA.

With still cannot reset the snapshot request to null, as its comment says, and I leave that as it is. A test should check that With(isRequestValid: false) keeps the request, response, snapshot request and metadata while flipping validity, and that each mapped field type gets the right NA result type.